When a bullet is slower than the unit it chases, it can end up with no sensible flight path. It should fly to where the unit stands when it is fired and be gone soon after it would have arrived. Otherwise it can linger or fly off.

Today BulletMovementScript works out timeToCollision by solving |p + v·t| = speed·t, then divides the lead point by that time. A target at least as fast as the bullet can give no positive root, and the value can also be NaN. Dividing by that yields a nonsense direction, so the bullet probably never arrives and hangs around. I'll check for a time that is not greater than zero. Because I write the check as !(t > 0), NaN fails the test too. In that case I drop the target's velocity (xspd, yspd to zero) and use distance divided by speed. The bullet then flies at the unit's current spot and keeps the same lifetime logic. A fancier fallback, such as a best-approach lead, is possible, but aiming at the present position is simple and predictable.

For the test, I set the pawn's moveSpeed to 10 and let the agent start moving. I place the bullet 10 to the side, square to the unit's heading, and set its speed to 5. That is the worst case for interception. After 2 seconds it should sit within 0.5 of where the unit was. After 1.1 more seconds it should be destroyed, which pins down a lifetime of flight time plus about a second.